The FXV diagram business services still call old enum member names: PropertyType.CONNECTION_POINT and PointType.PARAMETER. The enums now use new names, such as EPROPERTYCONNECTIONPOINT and Parameter, so this code no longer matches them and probably fails to build. It should use the current names and behave exactly as before.

This file looks up a connection-point property through GetPropertyInfo(PropertyType.CONNECTION_POINT) and casts it to SCPropertyConnectionPoint. It also builds a ConnectionPointProperty for the station label with PointType.PARAMETER, point index 1 and a label offset of 154 down. The shared enums have been renamed across the DiagramCommon services. PropertyType.PROFILE is now EPROPERTYPROFILE, CONNECTION_POINT is EPROPERTYCONNECTIONPOINT, and PointType.PARAMETER is Parameter. So this file has to follow, or it stops compiling. I'm keeping the fix to a pure rename and not adding aliases on the enums. That way there is a single name per member, and the same rename is already being applied in the QnX and FXV sibling files.

Nothing about behaviour should move. The null check on objConnectPoint, the NQ06 fallback, point index 1 and the SizeF(0, 154) offset all stay as they are. Some callers still use old-style members like OBJ_TY_EXTENDED_BASE_UNIT and PRPR_FORM. Whether those are renamed too still needs a look, so I leave them alone. Any test only needs to confirm that the build succeeds and that the parameter label keeps its point type, index and offset.